The recording paths in the ripper form carry a lot of dead weight. Capturing line-in and internet audio declares locals that are only aliases for enum values, a boxed `System.Enum` copy of the microphone device, and zero-initialised lengths that are overwritten straight away. The CD rip reads the target format into a variable it never uses, and the annotation setup casts literals to `short` for no reason. This produces compiler warnings and makes these methods harder to read. I want this cleaned up with no change in behaviour: same devices selected, same lengths recorded, same annotation values.

Today `StartRecordingLineInAudio` and `StartRecordingInternetAudio` both set up a `length` of 0, a local copy of the target device (`aux` or `internet`), and a `StudyAudioDevice device` for the microphone. That device is then assigned into a `System.Enum deviceEnum`, and only `deviceEnum` is passed to `mixer.GetActiveCaptureDevice`. After that the target device is selected and `length` is assigned from `StartRecordingFromDevice`. `StartRecordingFromDevice` does the same thing with `recordLength`, and `DoCDWaveRip` reads `targetSelectionForAudioCD.RipTargetFormat` into `rf` and never uses it. Nothing here is broken. It is just noise that produces warnings and hides the actual sequence of steps.

My plan is to declare each length at the point where it is first assigned and use `StudyAudioDevice.Aux` and `StudyAudioDevice.Internet` directly, rather than through single-use aliases. I could drop the `device` local as well, but keeping it documents that we query the microphone's prior state, so I'll pass it straight to `GetActiveCaptureDevice`. The one point that needs care is the `System.Enum` indirection. If `GetActiveCaptureDevice` has overloads, passing the concrete enum type instead of `System.Enum` could bind to a different one. I still need to check its signature. If it only takes `System.Enum`, the implicit boxing behaves exactly as the explicit local did.

Removing `rf` is only safe if reading `RipTargetFormat` has no side effects. It is a property read, and the method reads `TracksToRip` on the next line anyway, but I should look at the getter to be sure. For the annotation, `iGuiSlot` and `iId` take constant 0 without the `(short)` cast, since C# implicitly converts a constant int that fits into short. If those fields turn out to be a different integral type, the literal still converts. I'm leaving `StartRecordingFromDevice`'s ordering alone: the length is still read after `ShowDialog` and before the dialog is disposed, as the nearby comment requires.

Nothing else needs to change. There is no new API, and the callers are unaffected. A test, or at least a manual check, should confirm three things. Line-in recording still queries the microphone's previous capture device, selects Aux, and records from Aux's associated device with loopback false. Internet recording does the same with Internet and loopback true. The returned lengths match what the dialog reports.